Several tests set up state or read model values by sending "call …" strings through the session's command interpreter. Examples are adding artefacts, applying a destination reward, and reading a character set's influence on a resource, which then gets compared as the text "1.1". That indirection hides typos until run time. It forces every value into a string, and it compares floating-point results as formatted text, which is brittle. The wanted outcome is that setup and model queries in these tests use the game objects directly with typed values. Only the UI interactions under test should stay as scripted commands.

Today the character tests drive everything through `s.Run`. Lines such as "call Model.Artefacts.AddArtefact Artefact1 3" or "call Model.ApplyReward RocketMoney02" are parsed and their arguments converted from strings. The set-influence checks take the string that `Run` returns, compare it with "1.1" and "1.2", and so depend on how a double gets formatted. None of this is what the tests are about. The tests check the set popup and the artefact selection UI, and the model calls are only setup or a side-check.

The session already exposes the model. Other test files are moving the same way: they write `s.Model.SaveData.Resources["Money"] = …`, call `s.Main.DataManager.ExecuteTransaction(...)` and `s.Game.SelectedStructureContext.Model…`. So in this file I call `s.Model.Artefacts.AddArtefact("Artefact1", 3)` and `s.Model.ApplyReward("RocketMoney02")` directly. For the influence I use `s.Model.Characters.GetCharacterSetInfluenceForResource("Acceleration")` and compare it to 1.1 and 1.2 with `Assert.Equal` at 6 digits of precision. I don't want exact double equality, because a boost like 1.1 may not come out bit-exact. The precision overload says what matters without tying the test to string formatting. I keep the `Run` calls only for the UI actions. "call OpenCharacterSetPopup 0" stays a script command because opening the popup is part of what is being tested. Where one `Run` carried two `AddArtefact` calls, it becomes two direct statements.

I have to be careful that the order of effects is unchanged. Previously the reward and the popup opening went through one `Run`. Now the reward is applied directly and the popup opens in a following `Run`. The popup should still read the updated model, since nothing else happens in between. Whether a direct `ApplyReward` needs a tick before bindings refresh is worth a look. The popup assertions read values after opening, so it is probably fine. For artefacts, `OpenInfo` runs after the direct add, so the button state should reflect it.

The assertions keep their meaning. The influence is 1.1 before the fourth member and 1.2 after. The popup shows 4 unlocked, a current effect of 20, slider 1 not reached and slider 2 reached. The artefact button is active for Dana with Artefact1, upgrading is refused with a single copy, and for Acrobat no artefact is offered when none boost its skills. These tests should still pass unchanged in intent. A typo in a method name now fails at compile time instead of as a runtime command error.